The action node does not build against the reworked setting APIs. Its validity check and its target lookup use the old call shapes. Its validity check should still require a valid target, valid parameter data and a known action key. Its runtime behaviour should stay as it is.

The action setting's IValidatable.IsValid currently calls IsValid() directly on targetSetting and paramDataSetting. It then checks that actionKey is not blank and that LogicSettingCenter.GetAction finds it. The setting objects around it now go through Validate(): ExpTreeSettingObject, for example, uses root.children.ValidateItems(), and its nodes are IValidatable. So I switch the nested checks to Validate() to stay consistent with that path, and I keep the other conditions exactly as they are. I still need to confirm that Validate() exists on both setting types and behaves like IsValid plus whatever is wrapped around it.

At runtime the node resolves the target entity through targetSetting.GetTargetEntityId, which now takes a third argument. I have no extra context to pass here, so null is the neutral choice. The queued onEventContext.AddAction stays as it is. A test should check that an action with a blank or unknown key, or an invalid target, counts as invalid, and that a valid one still queues the action on the resolved entity.